The binary log reader, which turns the device log into CSV rows, carries redundant conversions and a wasted allocation. A throwaway char array is created only to be replaced at once, `Convert.ToSingle` results are cast to float again, and byte date fields are cast to int before building the timestamp. The noise should go so the parsing reads plainly, with no change to the output.

In the header parse, `CrtLfData` is created as a new two-char array and then overwritten right away by `reader.ReadChars(2)`, so that first allocation is dead. I can declare it straight from the read. The value is never used, but the read still has to happen because it moves the stream past the CR/LF, and `countPos += 31` stays as it is. `EXP2` and `EXP3` wrap `Convert.ToSingle(reader.ReadUInt32())` in a `(float)` cast, and the method already returns float, so the cast does nothing. The comment above them says the raw integer value becomes a float rather than having its bits reinterpreted. That is what `Convert.ToSingle` does, so I keep the call and drop only the cast.

The `DateTime` constructor gets `(int)(logPositionData.Month)` and the other date fields. Those fields are probably small integer types that widen to int on their own, which would make the casts noise. I'll check their declared types before removing them, since a field that is uint or long would not compile without a cast. The year offset of 2000, the zero seconds and milliseconds, and `DateTimeKind.Utc` all stay. This is the same tidy-up as the comment spelling fixes and the removed `(long)` casts on `FileInfo.Length` elsewhere. A regression test would parse a known binary log and check that the CSV output, including the timestamps and the EXP2/EXP3 values, matches byte for byte what the code produces today.